The event import fails when a tier row leaves out its sort order: writing just name|cost throws instead of importing the tier. A blank attraction name also gets matched or saved as a nameless attraction. Imports should accept a tier with only a name and cost, and treat an empty attraction name as meaning the event has no attraction.

The tier parser splits each semicolon-separated tier on the pipe and reads the name from tmp[0], the cost from tmp[1] and the sort order from tmp[2] with int.Parse. A two-field tier like Adult|10.50 therefore fails with an index-out-of-range error, so the whole import dies over a field people reasonably think of as optional. I want the sort order to be optional, defaulting to 0 when the third field is absent, and I will update the summary to write the format as name|cost[|sort order]. The fourth and fifth fields, quantity and additional-attendee cost, should keep working as they do now. Tests should cover a two-field tier (sort order 0, quantity 1) alongside the existing three- and five-field examples.

ParseAttraction trims and lowercases the name, then looks it up with SingleOrDefault. If nothing matches, it saves a new attraction under the trimmed name. An empty or whitespace-only cell therefore either matches an existing attraction with an empty name or creates one, and neither is what the import means. I will return -1 before the lookup when the trimmed name is empty, and say so in the doc comment. The callers that store the returned id probably need checking to confirm they treat -1 as "no attraction". A test should check that a blank name returns -1 and leaves allAttractions unchanged.